Some of the viewer's event handlers carry clutter: void methods end with a redundant bare return, and btnGo_Click copies combo-box indices into locals that are read only once. This noise makes the handlers harder to read. The cleanup must not change any behaviour.

Two click handlers, the one that opens App.MatAnalyzer.ShowDialog and the trend hyperlink handler, end with a bare return just before the closing brace of a void method. It does nothing, so I can drop it safely. In btnGo_Click, cboField.SelectedIndex and cboSign.SelectedIndex go into intSel and intSignIdx, which feed only the guard that also checks Validation.GetHasError on txtRhs. The lines I'm changing never read those locals again. Before I inline the reads into the condition, I still need to check the rest of btnGo_Click for later uses of intSel or intSignIdx. If any remain, I'll keep the locals.

Reading SelectedIndex straight from the controls gives the same values at the same point in the method, so the early return still fires when either selection is negative or the text has an error. No test should need to change. A check that Go does nothing without both selections, or with invalid right-hand text, should still pass.